The code that picks the Italian auxiliary verb (avere or essere) for a participle keeps its choice in a variable called `iw`. That name says nothing about what it holds, so the logic is hard to read and check. Give it a clear name without changing behaviour.

Today the loop skips rows with an empty P1, then sets `iw` from P5. "0" gives 1, and "1" or "2" give 2. Any other value falls back to a test on the infinitive, which gives 2 if `Inf` ends in "rsi" and 1 otherwise. After that, 1 maps `auxiliary` to "avere" and 2 maps it to "essere". The comment explains this well, but a reader still has to work out that `iw` means "which auxiliary". I will rename it to `auxiliaryChoice` and leave the values 1 and 2 and every branch exactly as they are. I considered replacing the integer with a direct string assignment inside the switch, which would be cleaner. I am keeping this step to a pure rename so that it carries no risk.

The variable is local, so only its own uses in this block need updating. The other file has the same kind of rename, `exCounterL` to `fetchedEntries`. A test should confirm that P5 values "0", "1", "2", and something else, together with an infinitive ending in "rsi", still produce the same auxiliary as before.